After taking a photo while a book page is tracked, then cancelling the photo review, the app goes back to AR. The page is still held up the whole time, yet the app asks the cloud backend to recognise it again. That is a wasted network request. The page should be found again in the book's local dataset, with no cloud lookup.

Entering the photo review state ("ShowPhoto") drops the book's dataset. On return to AR, the page that was never lowered is probably not matched locally before cloud recognition kicks in. So it falls through to a GET for the target from the cloud. The likely cause is the ordering on resume. Either the book's dataset is not reloaded and activated before tracking restarts, or the cloud scanner starts before the local one has had its chance. The fix is to make sure the dataset is back in place when AR resumes, and that a page the local dataset knows is recognised from it. Throttling or caching the cloud call would only hide the problem.

The test scans the book and shows "EnchantedForest_p1". It reaches "Tracking", opens the menu, takes a photo, and then cancels the review. It then waits for "Tracking" with "Forest Friend" shown. Finally it asserts that the backend counted zero requests for GET /target/vws_target/EnchantedForest_p1/android?mobile_app_id=1.